When an update changes a record's RAH_ID, the trigger's follow-up update of that record's other columns can miss the row, so the new values are silently lost. A single-row update should always reach the row that was actually being edited.

The trigger has an UPDATE that writes RAH_CzyZablokowany, RAH_KwotaZmianyCeny, RAH_CzyLiczycTylkoPrzekroczone and the other columns from local variables. It finds the row with RAH_ID = @RAH_ID. @RAH_ID is probably filled from the new values. If the key itself changes and the table still holds the pre-update row, as in an INSTEAD OF trigger, the WHERE matches nothing and the values are lost. DELETED holds the old key, which identifies the row as it stands.

I only trust DELETED when COUNT(*) is exactly 1, since a scalar subquery over several rows would fail. With zero or several rows, the WHERE falls back to @RAH_ID as before. The statements that follow, including the @AppName check, stay untouched. A test should update one row's RAH_ID along with another column and confirm the other column's value is stored. It should also confirm that a normal single-row update without a key change still works.